The LisaCode scripting class has fallen behind the model's API. Its X node-coordinate property and its ElementNode getter still call model accessors that the rest of the project no longer uses, so it probably no longer builds. It should compile again and keep returning and setting the same coordinates and element connectivity for script users.

Right now X reads and writes Project.MDLmodel.XCoordinate(NodeID). The ElementNode getter reads Project.MDLmodel.Element(ElemID).Node(LocalNode). Elsewhere, MeshTools and FieldValueClass now read connectivity through Element(...).Links(...). So I'll point X at XGlobal and the ElementNode getter at Links. I considered keeping the old names as aliases on the model, but updating the callers directly keeps a single name for each concept. The ElementNode setter goes through MDLmodel.ElementNode(ElemID, LocalNode), which MeshTools also still calls, so it stays as is. I still need to check Y and any other coordinate properties in this class to see whether they rely on similarly renamed accessors.

I'm also dropping the Microsoft.VisualBasic.ComClass attribute and keeping ComVisible(True) with ClassInterfaceType.None. ComClass generates its own class interface, which probably clashes with explicitly asking for none. Tests should check that setting X and then reading it back matches the model's XGlobal for that node, and that ElementNode returns the same global node as Links for each local index.